The code that rearranges the five main tabs labels them wrongly. It calls the second declared tab the promotion page and the third the shop page, but the markup probably now declares shop second and promotion third. The labels should match the real tabs so future edits move the right ones.

The reordering branch takes `tabMain.Items[0]` through `[4]` by index and names them home, promotion, shop, login and the other-section tab. It then moves each one to reverse the declared order: home goes to 4, the other-section tab to 0, index 1 to position 3, index 2 to position 2, and login to 1. Every move depends only on the index, so the visible result is already a mirror of the declaration. The fault is in the names. `_promotionPage` points at what is probably the shop tab, and `_shopPage` at what is probably the promotion tab, so anyone who edits by name would move the wrong tab.

I will swap which index each variable reads. Then I will swap the matching remove and insert pairs, so the shop tab still lands at 3 and the promotion tab at 2. This leaves the final order unchanged: other section, login, promotion, shop, home. I still need to check the XAML to confirm that shop really is the second item. The comment's warning still holds, because fewer than five items would throw. A test should check that after reordering, each position holds the expected tab object, identified by its header or name rather than its index.